The section tests and the create-instruction tests each carry their own copies of the same reflection-based helpers. These helpers open a new part path in the path view, press path-view toolbar buttons, add an air move, fire modify-menu items, and read the path's instructions. The path view tests already own this kind of plumbing. Keeping several copies means a renamed private field or handler in the add-in has to be fixed in several places, and the copies are already drifting apart. The section tests should reuse the shared path-view helpers, and their behaviour should not change.

Right now SectionTests defines its own reflection shortcuts. Get reads a private field, Call invokes a private method, and both use a BindingFlags mask covering public, non-public and instance members. On top of these it builds OpenNewPath, which creates Part_1 with path Part_1_Pth_1 through pvCreatePart, selects it and calls mnuPathOpen_Click. It also builds Tool, which finds a CommandBarButton by Id in the m_ToolStrip bar, and AddAirMove, which picks an instruction in m_ActiveProcess and calls m_OK_Click. Finally there are Menu, Path and Instructions. CreateInstTests repeats much of the same code inline, and the two copies already differ: one sets SelectedIndex and the other sets SelectedItem. I want one copy, kept next to the path view tests. I'll pull it in with a static using of Tests.PathView.PathViewTests, so the call sites in the test bodies keep their short names and stay as they are.

Those helpers probably need to be accessible static members of PathViewTests. Menu there probably takes the handler name as a parameter, because the path view has more than one menu handler. For that reason I'm not deleting SectionTests' Menu. I'm turning it into a thin wrapper that passes "mnuModifyMenu_Click", so the existing two-argument calls keep working. Because a member declared in the class hides anything a static using brings in, the wrapper has to call the shared Menu by its full name, and I use global:: so the Tests.PathView namespace resolves no matter which namespace the code sits in. The same shadowing applies in CreateInstTests. Its OpenNewPath now delegates to the shared OpenNewPath by qualified name, then adds a MoveL air move through the shared AddAirMove. The Task helper stays local, as do the XML and math usings it still needs. The System.Reflection using goes away in both files.

Importing a helper named Path clashes with System.IO.Path. In CreateInstTests, the Path.Combine and Path.GetDirectoryName calls in the search-template test must be written as System.IO.Path. I should check for any other file-system Path use in these files.

No new test is needed, since this is a refactor. The existing section and create-instruction tests should still pass unchanged. That shows the shared OpenNewPath, AddAirMove, Tool and Instructions behave like the local copies did, including selecting the instruction by its display text.